The online and gameplay tests that leave a result screen through MainMenuButton, NextButton or AgainButton depend on timing. They assume the result ad is on screen after a fixed number of frames. The ad only appears once the server has answered, and that happens in real time on another thread. The tests should wait for the ad itself, with a time limit, so they pass reliably on slow or busy machines.

Right now, after clicking a result-screen button, the tests run a fixed "frames 10" or "frames 60". Then they either assert that AdsUI's localPosition.y is 0 and AdsImage has a texture, or they click AdsCloseButton. Frames in the test host probably run as fast as the CPU allows, while the server reply that triggers the ad comes back on another thread in wall-clock time. A frame count is therefore no timing guarantee, and raising it only makes the race rarer. I want a shared helper on Game that polls: it runs one frame and sleeps 10 ms at a time until AdsUI sits at y == 0, and gives up after 500 iterations, about five seconds of sleeping.

The helper returns quietly on timeout. That is fine because the next assertion, or the close-button click that follows, will expose a missing ad. Every call site in OnlineTests and GameplayTests that used a fixed wait before the ad needs switching to the helper. The remaining "frames" waits after AdsCloseButton stay as they are. The existing assertions, such as the AdsUI position check and the "STAGE : 1-2" intro text, already pin the behaviour down.